The generated C# for our SIMPL+ modules is full of redundant casts. Integer literals and values that are already ushort get wrapped in (ushort)(...) or (int)(...), for example when setting digital and analog outputs or when passing port numbers and string lengths. This makes the modules hard to read and review. The casts should go wherever they add nothing, and every module must behave exactly as it does now: the same values reach the same outputs and the same socket calls.

In the socket client module, CONNECT_OnPush_2 calls Functions.SocketConnectClient with (ushort)(PORTNUMBER.UshortValue) and (ushort)(1). PORTNUMBER.UshortValue is already a ushort, so its cast does nothing. In COM_OnSocketStatus_4, STATUS.Value is set through (ushort)(STAT), and CONNECTED.Value is set to 1 or 0 through casts, depending on whether STAT is equal to 2, below 2 or above 2. All of this is noise around literals, plus one value that probably already has the target type.

I'm dropping only the casts that add nothing and leaving the logic alone. That keeps the IPHOLD$ hold-copy behaviour and the STATUS-before-CONNECTED ordering. The literals 1 and 0 convert implicitly because they are constants in range. For STATUS.Value = STAT, the compiler accepts it without the cast only if STAT is declared ushort, or as a narrower type that converts implicitly. I still need to confirm its declaration, because if it is an int or long the cast has to stay. Casts that really narrow also stay, such as (ushort)(Functions.Atoi(...)) and arithmetic results like (H * V). The same rule applies in the route, video-wall and quad-view modules: remove (int) around literals passed to Mid, Left and Right, and around ushort arguments to ItoA.

The check that matters is that everything still compiles with no new overload resolution. If SocketConnectClient or ItoA has overloads, removing a cast could pick a different one. A test should confirm that CONNECTED goes to 1 only when STAT is 2, that STATUS echoes STAT, and that the connect call uses the port unchanged.